The C# test driver in CSTestBridge names its bridgeToCPPengine.Bridge instance "bride", which looks like a typo for "bridge". It misleads anyone reading or extending the test code. The variable should be named as intended. The program's behaviour must stay exactly the same.

The test program builds a bridgeToCPPengine.Bridge and keeps it in a local called bride. It calls attach with args[0], and if that returns true it prints a banner. It then loops on GetTok(ref tok) and writes each token that does not start with a newline. The name bride is just a misspelling. It has no meaning, and it makes a reader wonder whether it means something special. The fix is a plain rename to bridge inside Main, with no change to logic.

The rename has to reach every use of the local: the declaration, the attach call and the GetTok loop condition. I should search the rest of the method for any other use, such as a later call or cleanup, so nothing still points at the old name. The compiler will flag any I miss. The local's scope is limited to this method, so nothing outside should be affected. No new test is needed beyond making sure the project builds. The program should still print the same tokens for the same input file.